Passwords are currently saved in the user collection exactly as typed, and both sign-up and sign-in send the user's password back in the JSON response. New accounts should store a salted hash instead, sign-in should still work against that stored value, and responses should never include the password.

Right now adduser writes newuser straight to "User"/"users" through ToBsonDocument, so the password lands in Mongo as given, and then returns newuser unchanged. The sign-in action returns tempUser with its password field intact. On the lookup side, the DB service matches on username and password together in one filter, which only works because the stored value equals the submitted one.

I'll use PasswordHasher<User> from ASP.NET Core Identity rather than rolling my own hash. It salts each hash, which means the database can no longer match by equality. So the DB service has to filter on username only and call VerifyHashedPassword, returning null when the user is missing, the submitted password is null, or verification fails. In the controller I hash before inserting, then null out password before returning newuser and tempUser. Records that already hold plain passwords probably need a look, because they won't verify the same way. The test should check that the sign-in response carries a null password, that the stored value differs from "pw", and that a wrong password still gives NotFound.